The upgrade button's click handler in SkillUIItem is misspelled as "OnUpgradButtonClicked", missing an "e". It works, but the typo makes the code harder to search and read. Please fix the spelling so the handler name matches the button it serves and sits alongside OnBuyButtonClicked.

In Awake, SkillUIItem wires upgradeButton.onClick to a private method named OnUpgradButtonClicked and buyButton.onClick to OnBuyButtonClicked. The upgrade handler checks GameInfo.COIN.Value against skill.GetNextUpgrade().Price. Its behaviour is fine. The only problem is the misspelled name, which breaks the pattern set by OnBuyButtonClicked and makes searching for "Upgrade" miss it.

Because the listener is registered in code rather than through an inspector-assigned persistent event, renaming the method and its single AddListener reference should be enough. Still, I'll search the project for any serialized onClick entries in scenes or prefabs that point at the old name, since those would silently stop firing. The method is private, so no other class should call it, but a quick search costs nothing. I'm leaving the double GetNextUpgrade call alone; this is purely a rename. Afterwards, clicking upgrade should still charge coins and upgrade exactly as before.